In SettingsViewModel, the method that merges the Draft into the current settings assigns the merged result to a local variable only to return it on the next line. This is a small readability cleanup: return the merged settings directly, with the merge logic and results exactly as they are today.

Right now the merge builds a record with MergeAppearance(current, Validate()) and a `with` expression, stores it in a local named `settings`, and then returns that local straight away. Nothing touches `settings` in between, so the local adds nothing. It is one more name to read past and suggests a later step that never happens. I will return the `with` expression directly and drop the trailing `return settings;`.

This is purely structural. Validate() is still called once, before the `with` initializers run. Each field is still chosen the same way: the bossSelectionEdited flag and the SameBossSelection comparison for boss ids, and the inequality test against originalAppearance for ReminderSound. Because behaviour does not change, existing tests of the merge should pass untouched and no new test is needed. Nothing outside this method has to change.